The public field on ScriptCommand that holds the command is misspelled "Commmand", with three m's. Every caller, including the profiling runner and the script tests, has to repeat the typo. The field should carry its correct name so the API reads properly and nobody keeps copying the mistake.

ScriptCommand exposes a public field, Commmand, of type ScriptCommandSet. Both constructors and ToString write to or read from it. The profiling loop in another class uses cmd.Commmand for its progress and failure messages and for the switch that dispatches steps. The script parsing test also reads it through c.Commmand when it builds the "Command p1,p2" strings it compares. I could add a correctly spelled property and keep the old field as an obsolete alias. But this is a public field, not a property, so an alias would leave two names for one value. A straight rename is cleaner, and the compiler will flag every reference I miss.

What has to change is the field declaration, both constructors, ToString, the profiling runner's message and switch lines, and the test's Select lambda. I still need to check the rest of the project, and any reflection or serialization that uses the name, for leftover uses. The existing test already fixes the expected command/parameter sequence and the Index of the seventh command, so it should pass unchanged once it uses the new name.